Local variables in the dryer batch plot wizard class break the project's naming conventions, and this makes the code harder to read and review. Some locals carry a leading underscore, which we reserve for fields: the block ID string, the checked-curve list and the selected count. Others start with a capital letter (the profile path and the children list), one plural is misspelled ("Childrens"), and a few names say nothing, such as "wind" and "xp". I want these locals named consistently in camelCase with meaningful names. Behaviour must not change at all.

Right now several methods in this class use local names that read like fields or types. GetBlockID builds its result in `_blockID`. ExecuteOKCommand gathers checked curve texts into `_curves`, and CanExecuteOKCommand keeps the selected count in `_selCount`. Elsewhere in the class the underscore prefix marks real fields, such as `_nodeCxs`, `_help` and `_currentConfigValue`. So when `_curves` sits a line away from `_currentConfigValue`, a reader can't tell which one is instance state, and that is what I want to fix.

The variable-list method uses `Path` and `AdsProfileNodeChildrens`. The capital `Path` is easy to mistake for `System.IO.Path` or a property, and the plural is misspelled. In the accessor code, `xp` and `Children` hold the element found at the node path and its children. `Children` also collides visually with the `accessor.Children(...)` call on the same line. ShowInputDialog calls its window `wind`.

This is purely a rename, so I am not touching control flow, the try/catch blocks, or any string that goes into config or display. The new names follow the nearest meaning. `_blockID` becomes `blockID` and `_curves` becomes `curves`. `_selCount` becomes `selectedCurveCount`, because it is compared to `CurveList.Curves.Count` and read again for `e.CanExecute`. `Path` becomes `path` and `AdsProfileNodeChildrens` becomes `adsProfileNodeChildren`. `xp` becomes `element` and `Children` becomes `children`. For the window I'm using `frmPlotWizard`, which says what it is and matches the `PlotWizardTemplate` type. I could have gone with a plainer `window`, but the frm prefix is probably what other dialog code here uses, so I'll check that for consistency.

The main risk is shadowing or collisions. In GetBlockID a local `path` already exists inside the try block, where `path.Replace(s, "")` runs. Renaming `_blockID` to `blockID` does not clash with it. In the variable-list method, lowering `Path` to `path` could collide with another `path` local in the same scope. The method body between the lookup and the loop needs a look to confirm there isn't one. `element` and `children` must not already be declared in the enclosing method either. Because every rename stays inside its method, a clash would show up as a compile error, not a silent behaviour change. That makes the build itself the main check.

No other code has to change. These are locals, so nothing outside the method bodies can refer to them. XAML bindings and reflection-based lookups never see local names. The existing comments about clearing `_currentConfigValue`, detaching `Content`, and resetting check marks still describe the code, since they name fields and behaviour, not the renamed locals.

For tests, the point is that nothing observable moves. ShowInputDialog should still leave `_currentConfigValue` empty when the dialog closes without OK, and it should still clear the window's `Content` afterwards so a second call can host the control again. ExecuteOKCommand should still uncheck every item as it reads it and then produce the same config string from the checked curves. CanExecuteOKCommand should still set `IsCheckAll` when every curve is selected and disable OK when none are. GetBlockID should still return an empty string when the node is missing or the path handling throws. If there are existing tests for these paths, running them unchanged is enough. If there are none, I'll add one for the OK-command config string and one for the empty-profile fallback, where every display name is offered.